The update and insert SQL builders share a protected value-formatting helper in the common base class, so any change to it alters both statements at once. Each builder should format its own values, giving the same SQL text it produces today.

Right now the update builder writes "[key]=" followed by FormatValue(val), and the insert builder appends FormatValue(val) to its values list. The helper lives in the base class. It quotes Str values, doubling single quotes when AutoChange is true. It wraps DateTime in '#', turns NowString into Now(), and returns val.Value for everything else. I want each builder to own its formatting, so I'll put a switch on val.ValueType directly in the update and insert loops and delete FormatValue from the base class.

The catch is the default branch. The helper's default covered Number, Eval and Boolean together, so I'll give each of those its own case that appends val.Value. If ColType has any other member, the new switch would write nothing after "[key]=", so the enum probably needs a check. Tests should pin the exact output for each ColType in both builders, including a Str value containing an apostrophe with AutoChange on and off. Other callers of FormatValue still need a look before it goes.